The position-poll constant in the detector-control helpers has a misleading name. It says "frequency", but the value is 250 milliseconds between polls, which is an interval. Its own doc comment already describes it as the interval that re-announces Angle and Elevation four times a second. Readers could mistake it for a rate and tune it the wrong way. The name should say what the value means. The same constant appears in two helper classes, and both should match.

Right now PositionUpdateFrequencyInMs holds 250. Every movement-start branch passes it as both the due time and the period to positionUpdateTimer.Change. That covers the insertion branch, the tilt branch, and the branch that sets both detectorTiltChanging and detectorInsertionChanging. A millisecond count between timer ticks is an interval, and the doc comment above the constant already calls it that. "Frequency" with "InMs" contradicts itself. Someone who wants faster updates could reasonably raise the number and get slower ones. A sibling helper declares its own private copy with the same name and value. It uses the constant the same way when movementActivity is Moving, Decontaminating, Homing or EnteringService.

I'll rename it to PositionUpdateIntervalInMs in both classes and update every Change call. The value stays at 250 and the timer keeps the same due time and period, so behaviour is unchanged. Extracting one shared constant would also work, but each class keeps its own private const today and a shared one would add coupling for no gain, so I'll keep two private constants. Since they're private, no outside code should break. I'll still search the project for any other use of the old name that I might otherwise miss. No new test is needed. Any existing test that checks the poll cadence while moving should pass untouched.